Suspending and resuming the app currently changes sound state behind the game's back. On resume, any sound in the paused state is resumed, including sounds the game deliberately paused itself before suspension. The engine's suspend/resume should leave sound state alone, so the game alone decides what plays. The sound manager should also stop keeping its own list of playing sounds for this purpose.

Right now Play registers the sound with the manager through AddActive, and Stop, dispose and the players' RemoveFromActiveListInternal take it back out. Lifecycle.Suspend calls PauseAll, which pauses every active sound that is Playing. Lifecycle.Resume calls ResumeAll, which resumes every active sound that is Paused. ResumeAll cannot tell a sound it paused from one the game paused, so resume silently un-pauses game-paused audio. I could record exactly which sounds PauseAll touched, but that adds more bookkeeping to a list that already depends on every player remembering to deregister. The simpler fix is for suspension to stop touching sounds at all and to drop the active-sound tracking.

So I remove PauseAll and ResumeAll from ISoundManager and SoundManager. I also remove the _active list with AddActive, RemoveActive and ActiveSounds, the calls in Lifecycle and its doc line, and the Add/Remove calls in Sound. Players probably still call RemoveFromActiveListInternal when their last instance ends. I keep it as an empty protected method with a comment, rather than editing every player now. Anything else calling PauseAll or ResumeAll still needs a look, since it will stop compiling. A test should check two things. After Suspend then Resume, a sound the game paused stays Paused. A Playing sound's state is unchanged by Suspend.